The event callbacks for the multi-connection component are hard to follow and easy to get wrong. The callback interface uses single-letter method names, so one name covers several unrelated events (connection request, connect, data in, ready to send, error) and only the parameter list tells them apart. The error type's code and description accessors have the same problem. I want every event and accessor to have a name that says what it does, so readers and implementers of the callback interface can tell the events apart.

Right now each notification method in this file forwards to the callbacks object through overloads of `a` and `b`. `a(bool[])` is the connection request, `a(index, code, text)` is the connect, `a(index, data, flag)` is data in, `a(index)` is ready to send and `a(code, text)` is the error. Disconnect alone goes to `b(index, code, text)`. The error object is read through `b()` for the code and `c()` for the description. Which `a` handler runs depends entirely on C# overload resolution. Connect and disconnect have the same signature and differ only by letter. One wrong argument type would quietly send an event to the wrong handler.

I'm renaming in place to OnConnectionRequest, OnConnected, OnDataIn, OnDisconnected, OnReadyToSend and OnError, and using GetCode/GetDescription on the exception. I'm not adding forwarding aliases next to the old names, because the old overloads would still be there and still ambiguous. The behaviour must not move. takeClient still starts as the current accept value and is read back after the call. A null error still reports code 0 with "OK" for connect and disconnect. The error event still reports "OK " plus the index on success, and otherwise the description followed by a space and the index.

These names are shared, so the callback interface, the exception class and every other component that calls them have to change together. That includes the single-connection client, the HTTP-style sink, the ICMP-style callbacks and the FTP-style sink. Tests should check that each notification reaches its own handler, that connect and disconnect no longer get confused, and that the codes and texts, including the index suffix, come out exactly as before.